The team-side enum has too many spellings across battle code. Depending on the file, the user side is written `TeamType.Player`, `USER` or `T1`, and the enemy side is written `Hostile`, `ENEMY` or `T2`. This makes it hard to tell which values mean the same side. I want every battle-setup and battle-system call site to use one pair of names, `TeamType.User` and `TeamType.Enemy`, with no change in behavior.

In this file the ready-transition code passes `GameEnums.TeamType.Player` to `ProcessGlobalTypePassiveEffect` and to `GetInFieldUnitsEntity`. It then keys the `ReplaceBtlMgrUnitEnteredCount` dictionary with `Player` and `Hostile`. The enemy UI-stat recalculation passes `Hostile` as well. The base class already uses yet another spelling, `USER`/`ENEMY`, and the arena system uses `T1`/`T2`. I want a single spelling, `User`/`Enemy`, used in this file, the base class, the arena system and the unit systems that call `GetInFieldUnitsEntity`.

The entered-count dictionary needs the most care. It is read back by team key elsewhere, so the readers and writers have to agree. If one site still writes under an old name, it could end up under a different key or fail to compile, depending on how the enum is defined. The same goes for any other dictionary keyed by `TeamType`. That is why I am doing the rename everywhere at once and not file by file. I still need to check how the enum itself is declared and whether any serialized data or data assets store these values by name. The count expressions stay the same: user units with `eid >= 0` and HP above zero, and the enemy count from `enemyUnitInfos.Count`. The arena change also touches a `PassiveEffectType` value, which I should check against how that enum is declared. A test should check that after ready transition the user and enemy entered counts are stored under `User` and `Enemy`, and that the enemy party's UI stats are recalculated.